After generating a report, the app opens Page1.htm, and the print button opens Page2.htm, using file names typed out again at those spots. If the generated files' names ever differ, the wrong or missing file opens. Opening and printing should always use the files the generator actually writes.

Right now the click handler that generates the report calls createFramePage and generateHTML, then launches labelDirectoryOutput.Text joined with the literal "\\Page1.htm". buttonPrintReport_Click launches the same folder joined with "\\Page2.htm". These literals duplicate names that already live in the page1 and page2 members. Those members are probably what the generation code uses to write the files, but I still need to confirm that. Two copies of the names can drift apart, and then Process.Start points at a file that was never written.

The fix is to build both launch paths from page1 and page2 instead of the literals, so there is one source of truth. I also need to check that those values include the leading backslash, because the literals did and plain concatenation relies on it. Otherwise the path would run the folder name straight into the file name. A test should confirm that the paths passed to Process.Start match the files created in the output folder, for both the generate and the print buttons.